The web conversion page misbehaves under concurrent or failing conditions. All requests share one converter, so two users converting at once can get each other's key, document or error. If the conversion service is down, the error handling itself can fail. A postback after the application restarts finds no converter at all. Each request should get its own correct result, and a down service should show an "ERROR: " message.

The page keeps a static OfficeConverter, one remoting proxy that every request and session shares. It is only created on a non-postback load. If the application restarts, a postback probably finds it null. The service behind it holds one key, one document and one error state. Nothing stops a second request from changing these in the middle of another request's conversion, so results can cross between requests. Also, the temporary upload is deleted only on the success path. In the error path, ShowLicenseInfo calls GetLicenseInfo on an unreachable service, which can throw from inside the catch block.

I'll add a static lock object and hold it around the whole click handler, from SaveAs through the delete. Locking each call on its own would not work, because the key, document and error have to stay together for one request. GetVersion goes under the same lock. I'll create the converter on a postback too when it is null. The delete moves into a finally block, so a failed conversion leaves no upload behind. ShowLicenseInfo swallows a failure from GetLicenseInfo, since the error text already says what went wrong. One test starts a docx conversion and sends a bad-key xps while it is running. It should pin down that each request gets its own message. A second test stops the service and expects "ERROR: ".